The path-drawing code in the global map view uses a generic local named `obj` for the GameObject it creates per route, which makes it harder to read. Give it a name that says what it holds, with no change in behaviour.

This method takes a path, reads its vectorPath, and creates a GameObject named from a "3.2 - " prefix plus the point count. It adds the object to _createdPaths, parents it under _paths, and attaches a LineRenderer that gets the positions. The object is held in a local called `obj`, which tells a reader nothing. The companion code that builds the per-point objects also uses `obj`, so I am renaming both together. Here the local becomes `pathObject`, since it is the container for one drawn route.

This is a pure local rename. The name string, the list registration, the parenting and the LineRenderer setup all stay as they are, so nothing outside the method can see the change. I am not touching the odd `3 + "." + 2` concatenation or its comment, because changing the string is out of scope. Every use of the local has to be updated: the Add, the SetParent and the AddComponent. No new test is needed. Any existing check should still find objects under _paths whose names start with "3.2 - " and carry a LineRenderer.